The id-remapping class still calls the shared GUID derivation helper and the shared name-based GUID creation utility. It should stop depending on those helpers and use the equivalents the rest of this area now relies on, while still mapping the empty id, the source id, the derived source id and any other id.

Today the constructor stores sourceId and targetId and computes derivedSourceId by running the source through WelreLio.Common.GuidDerivation.Derive. The mapping method returns Guid.Empty for the empty id and targetId for the source. For the derived source it returns the derived form of targetId. Any other id becomes a name-based GUID from WelreLio.Sys.GuidUtility.Create, seeded with targetId and id.ToString(). The note-rewriting code is moving to WelreLio.Core.GuidMapper and its Map method, and the resolver becomes TinyIoCDependencyResolver. So this class should no longer reach into those two shared helpers. I point all three calls at replacement helpers whose names are unclear, and leave the branch logic and the nullable overload alone.

The key detail is that derivedSourceId in the constructor and the derived-target branch must use the same derivation. Otherwise a derived id never matches and falls through to the name-based path. A test should pin down four things: Empty maps to Empty, source maps to target, the derived source maps to the derived target, and any other id maps deterministically to the same value on repeated calls.